When the player hits the Ghost Baron from up close, for example by standing on him while the flashlight beam reaches him, the hit lands but the player still loses a heart. Landing a hit should never cost the player health. Right now the reward for a good hit is undercut.

When the Baron enters the damaged state, it plays the damage sound and turns off his hitBox. It makes him invincible, marks his images as damaged, and plays the "damaged" animation, whose callback moves him to CHARGE_ATTACK. Nothing in that setup touches his damager. So a player who overlaps his body at the moment of the hit probably keeps taking contact damage throughout the animation. I plan to turn the damager off on entry and back on in the animation's completion callback, just before the change to CHARGE_ATTACK.

I'm choosing this over making the player invincible or adding checks on the player side because the fault belongs to the Baron's state. I still need to check whether anything else re-enables the damager or leaves this state early, since the callback would then never run. A test should put the player on the Baron once he is VULNERABLE, wait briefly, and then assert two things: the state is DAMAGED, and the player's health hasn't changed.